Gauge-pressure channels come out wrong when they are turned into absolute pressure. The atmosphere value is subtracted instead of added, so 50 kPa gauge with a 101.3 kPa atmosphere reads -51.3 kPa rather than 151.3 kPa. This corrupts the virtual channel's range and averaged values.

In this loop each channel's value is converted to kPa. When `PType` is `NngPressureType.Gauge`, it is meant to become absolute before it feeds `virmin` and the related bounds. Today it does `dv - GetATM_Value_kPa()`. The comment even documents the negative result. Absolute pressure is gauge plus atmosphere, so the sign is simply wrong. I'll flip it to `dv + GetATM_Value_kPa()` and correct the comment's example to 151.3. I don't want a new helper here, because the same inline pattern exists elsewhere.

That other place is the virtual-channel averaging in `NngMgr`, which has the same subtraction in both branches. It needs the same fix. It also calls `ValueList.Average()` unguarded, which throws on an empty channel list, so I'll guard it with a count check and leave the result null. A backend test should feed mixed gauge and absolute channels with a known atmosphere. It should assert that the virtual average equals the mean of the absolute values, and that min/max bounds never go negative for positive gauge inputs.